Two audio bugs need fixing. When a read returns fewer bytes than requested, the zero-fill wipes the start of the buffer, destroying the audio that was just copied, instead of only the unfilled tail. Also, volume scaling on 8-bit PCM produces distorted output because the samples are treated as signed.

After copying bytesForRead bytes into the caller's buffer, the Read path pads the rest with Array.Clear(buffer, offset, count - bytesForRead). That clears starting at offset, so it zeroes part or all of the data just written and leaves some or all of the real tail as it was. The clear has to start at offset + bytesForRead. Its length, count - bytesForRead, is already right, and the guard that skips it when nothing is missing stays as it is.

In the volume routine, the bytesPerSample == 1 case casts samples to sbyte, on the comment's assumption that they are signed. 8-bit PCM is unsigned and centred on 128, so scaling as signed shifts the DC offset and wraps values. I read the samples as byte, subtract 128, scale by vol, add 128, and cast back. That keeps silence at 128 and follows the 16-bit case's approach. Values stay in range for vol at or below 1, but vol above 1 would probably overflow, which still needs a look. Tests should cover a short read, where the copied data must survive and the tail must be zeroed, and 8-bit samples at 128, 0 and 255 scaled by 0.5.